The options screen lacks the hooks that the surrounding menus call. Callers expect to reset its options to defaults, save and apply them, and handle back and accept. Back should discard unsaved changes. Accept, when the screen is open from the pause menu, should save and apply pending changes.

The class already carries the underlying operations: ResetOptionsToDefaults, SaveAndApplyOptions, CancelAndReloadOptions, and the OptionsAreDirty flag. What it lacks are entry points under the names the menu code uses. The tabbed options screen resets its open tab, and pause-menu navigation routes back and accept presses. So I add thin public methods that delegate to those operations. I don't rename the existing ones, because other code probably calls them directly. Back only reloads when OptionsAreDirty is set, so leaving an untouched screen costs nothing. Accept saves only when the options are dirty.

OnAcceptButton takes a GlobalValues.DialogueInputActions and is virtual, so subclasses can react to which button fired. GlobalValues is new, so the callers that pass it still need wiring. Tests should check three things. Back after an edit restores the saved values. Back and accept do nothing on a clean screen. Accept after an edit persists the change.